The Excel download and import endpoints break on unexpected input. A download request whose file code matches no report throws instead of returning an error. Uploads with an uppercase extension like ".XLS" are rejected. A file with no extension, or one whose workbook cannot be opened, can crash instead of producing a proper "300" response.

The download action filters `ExcelList.ExcelData()` by `FileCode` and then reads `Report[0]` without checking the result. An unknown code, such as 5, throws an index error. I return code "300" with "文件编码不正确！" when the filtered list is empty, matching how the controller already reports failures through `mes` and `TJson.toJson`.

On upload, `strEx.Contains(fileExtension)` is a plain substring check against the allowed-extension string. That is case-sensitive, so ".XLS" fails. An empty extension is a substring of anything, so an extensionless file probably slips through. Splitting `strEx` on commas and matching the lowercased extension fixes both cases, assuming `strEx` is comma-separated and lowercase; I still need to confirm that. If the extension is neither .xls nor .xlsx, the switch likely leaves `wk` null and `GetSheetAt` throws. Null-propagating `wk`, `sheet` and `headerRow`, with counts falling back to 0, lets the existing "content must exist" check reject the file. Tests should cover an extensionless upload getting "300", ".XLS" succeeding, and an unknown FileCode getting "300".